The NPC AI code has accumulated clutter that makes it harder to read. There are throwaway locals, a stray unused random generator, and a roundabout call back into the AI through the game object. The path-finding helper also has garbled comments and unclear names. I want this tidied so the logic reads plainly, with no change to how NPCs behave.

The shooter loop stores _D.getRandom().Next(100) in a local called temp just to compare it with zero. The random-neighbour move does the same with a local rand taken from _D.getRandom(). Reading the generator inline keeps the same 1 in 100 and 1 in 10 odds and the same shared generator. setObjectif builds a new Random into rand and, as far as I can tell, never reads it, so dropping it should change nothing. I still need to check the rest of that method to be sure. Inside the AI, newStep is reached through _D.getAI().newStep(NPC). Calling newStep(NPC) directly is probably equivalent, but only if getAI() returns this same instance. I need to confirm that before relying on it.

The path-finding helper gets matching cleanup. I fix its misspelled comments and rename the unclear locals VIP and ObjVIP to screenPos and npcCase. setAction first writes (-1,-1) and then (-2,-2) to _ObjectifTemp, so only the last write matters. The search reset writes (-1,-1) twice. Removing the extra writes leaves the final values the same. A test should show that targets, stop and search markers, and random fire behave exactly as before with a seeded generator.